On the frmGlobalMain_D650 form, the SCADA timer does nothing, and clicking the write-to-file and read-from-file buttons has no effect. The handler methods exist but nothing connects them to their events. The timer should poll and both buttons should work, because saving and loading configuration is broken today.

In this file, Tmr_Scada_Tick, Btn_WrToFile_Click and Btn_RdFrmFile_Click have the right event signatures, but nothing subscribes them. In VB an event is wired either by a Handles clause or by AddHandler. The designer part of this partial class declares the controls Friend WithEvents so that Handles clauses can bind to them, and these methods have neither. The same gap runs across the form's other partial files: the Load and FormClosing handlers and Main_TabLeft_SelectedIndexChanged lack wiring as well, so those are being fixed alongside.

I'll add a Handles clause to each method rather than calling AddHandler in Load. That fits the WithEvents declarations, and it keeps the binding in place if a field is ever reassigned. I still need to check that Tmr_Scada, Btn_WrToFile and Btn_RdFrmFile are declared WithEvents, or the clause won't compile. I also need to confirm nothing else already subscribes these methods, because double wiring would run each handler twice. A test should check that a tick runs once per interval and that each button click triggers its dialog exactly once.